When an analysis fails while it is being processed, the connector should handle it cleanly. Today a RestException that carries no response makes the error handler itself throw while logging the response details. Any failure other than a RestException or an unsupported-file error escapes the processing loop altogether. What I want: a REST error without a response is still logged, removed from the in-progress set and reported through onError. Any other unexpected failure is logged and left in place, so the next pass tries it again.

Right now the RestException handler logs the error and then writes three debug lines that read ex.Result.StatusCode, ex.Result.ResponseUri, ex.Result.Headers and ex.Result.Content. The existing comment already says that Result is null when the exception was built without a response. In that case the debug lines throw a NullReferenceException inside the catch, and the code never reaches AnalysesInProgress.Remove or onError. I'll guard only the response logging with a null check on ex.Result, so the cleanup and the onError call always run. I don't want to drop the debug output, because it helps when a response exists.

The second gap is that only RestException and the unsupported-file exception are caught, so anything else probably propagates to the caller. That could abort the pass for every remaining analysis. I'll add a final catch for System.Exception that logs the error with the sha256 but does not remove the analysis or call onError. A transient fault then gets retried on the next pass instead of being reported as a permanent error. It has to come after the specific catches so they still win. Tests should pin down two things. A RestException with a null Result still reaches onError and removes the entry. A generic exception leaves the entry in AnalysesInProgress and does not call onError.